The EFD generator in the PelnoDex.Business.Operacoes.EFD namespace has a long list of using directives that nothing in the file seems to need. They include the Tributacao namespaces, Business.Cadastro.*, CRM.SocialMedia, Resources and SpedContribuicoes.Enums. They clutter the header, raise IDE warnings and make the file look tied to modules it doesn't touch. Trim the header to what is used, with no change to the generated output.

The file builds SPED Contribuições records. It relies on Newtonsoft.Json, the domain entity namespaces for Financeiro, Pessoa, Tabelas, Produto and the NotaFiscal Fornecedor/Propria entities, Fiscal.SpedContribuicoes and its Registros, SpedFiscal.Registros, Fiscal.Enums, and the System basics including System.Linq. The rest of the header is probably left over from copying between the EFD generators. That covers the Tributacao.Calculo/Icms/Ipi/Pis_Cofins/Contribuicoes/Dominio set, Fiscal.Icms, Fiscal.Pis_Cofins, the Business.Cadastro.* and NotaFiscal.Fornecedor business namespaces, CRM.SocialMedia and Domain.Entities.Resources. The sibling EFD generators carry a similar header, so I'll trim them the same way.

The compiler is my check. A type that still resolves through a dropped namespace will fail the build and show up right away. Two cases need a closer look. First, extension methods, because removing a using can change which overload binds without any error. Second, enums, because I'm dropping SpedContribuicoes.Enums but keeping Fiscal.Enums. I need to confirm every enum the file uses comes from Fiscal.Enums and that no name was ambiguous between the two. I'll trim by hand against what the code actually references, not with a solution-wide automatic pass. That keeps the scope to these files. The test to pin down is that the project builds and that generating a SPED Contribuições file gives the same output as before for a known period.